Importing a trial balance breaks on rows where any of the fields being copied into the grid is empty in the database. Rows with empty fields should still load into the import grid, with the empty fields shown as blank cells, so the import can carry on.

In FrmImportTB, the loop over Dbread copies fields straight into the grid cells' Text. Rows whose type starts with E or B copy fields 0 to 9 this way, and other rows copy fields 0 to 21. When a column holds DBNull, assigning Dbread(i) to the string Text property probably fails, because DBNull does not convert implicitly to String. That likely stops the load at that row. Concatenating with an empty string turns DBNull into "" and leaves real values unchanged, so that is the smallest fix for both loops.

I considered wrapping each copy in IsDBNull, the way the other modules do. That would leave the cell untouched rather than blanking it, and it adds branching to both loops. The E and B month columns from 10 to 21 get running-balance handling that I am not changing here. Whether that path also needs a null guard still needs a look. A test should load a row of each type with null descriptive fields and check that the row appears with blank cells.